When the frequency units change in this view, the plotted points keep their old x values, so the curve sits at the wrong frequencies for the new units. The x values should be rescaled to the new units, and an unchanged unit should leave the points alone.

The view model holds a Points collection of Point values, and nothing in it reacts to a change of frequency units, so the x coordinates stay in whatever units they were computed in. VMVibrationExplorer already has FactorToConvertFrequencyFromUnits(oldUnits, newUnits). I want to reuse it rather than write a second table of unit factors here. Its contract, as I rely on it, is that equal units give 0. So I guard with factor > 0.0 and skip the loop in that case, rather than multiplying every point by 0.

Point is a struct, so I can't set X on an element in place. I have to assign a new Point(X * factor, Y) back into Points[i]. Y stays untouched. Assigning by index probably raises a replace notification per point if Points is observable, which is acceptable.

The caller still needs wiring where the units property changes. Afterwards the axes probably need an autoscale, and I still need to look at that. A test should pin down three things: converting between two different units scales every X by the factor, Y values are unchanged, and equal units leave the points as they were.